In the invoice print routine, the loops that write the item table and the installment (duplicata) table both name their loop variable `fatura`. Each element is really an item or an installment, not an invoice. Anyone reading the code, especially next to `faturaDTO`, can easily mistake it for the invoice itself. I want these loops to use names that say what each element is, so the code is easier to follow and safer to change. The printed output must stay exactly the same.

Today the report builder walks `faturaDTO.Itens` and writes `Especificacao` left-aligned and `ValorLiquido` right-aligned with the two-digit numeric format. It then walks `faturaDTO.Duplicatas` and writes `IdContaAReceber`, `NumeroParcela` and `DataVencimento` centered, followed by `Valor` and `ValorRecebido` right-aligned. In both loops the element is called `fatura`. That name is wrong: the elements are items and installments, and the enclosing object is already `faturaDTO`. This is a naming problem only, not a behaviour bug. It belongs to a wider cleanup that replaces short or misleading local names (`duplicp`, `fpa`, `slist`, `e`, `p`, `n`) with descriptive ones across the project.

I'll rename the loop variables to `item` and `duplicata`, matching the collection each one comes from. `duplicata` is also the name the view model already uses when it iterates `this.Fatura.Duplicatas`, so the two places read consistently. Each variable is scoped to its own foreach, so the rename cannot collide with other locals or change which value is read. I'll also leave the inconsistency alone where `ValorRecebido` uses `ToString` while `Valor` uses `Formatted`. The comment already notes it, and changing it could alter the output, which is out of scope.

No other code needs to change for this file. There is nothing new to test. The existing report output for an invoice with several items and installments should come out identical: same text, alignment and number format in every cell, in the same order.